The shared app-info class is being renamed from PleIQInfo to WelveLorInfo. This course field still reads its grey and green edge colours through the old name, so it breaks once the rename lands. It should use the renamed class and keep the same highlight colours.

Right now the course field paints its edge through PleIQInfo.grey.color and PleIQInfo.green.color. When a touch selects a course, every field in UIMenuWindows.coursesField turns grey and the touched one turns green. SetEdgeGreen and SetEdgeGrey use the same two colours. The static class behind these colours is being renamed to WelveLorInfo across the project, and the avatar profile field and many challenge scripts already switch over. Any place that still names PleIQInfo probably stops compiling.

I only point these references at WelveLorInfo and leave the logic alone. That means the grey-then-green order and the course-id handling in the touch path stay as they are. I could add a type alias or keep a forwarding class under the old name, but that leaves two names around and invites drift, so I do a straight rename instead. Before finishing, I still need to search the rest of the project for leftover PleIQInfo references. A check should confirm that selection still greys the other course fields and turns the chosen one green.